Store items meant for the first zone are gated on the old zone name, MainZone, in the store's spawn check. That name no longer matches the renamed zone values, so it should say Icarus. This keeps item gating consistent with the rest of the game's zone names.

The store's spawn check compares the current zone to each zone value and tests the matching item flag. Icarus items are the odd case: CanSpawnInIcarus is checked when the zone is StrafeMan_Controller.Zone.MainZone. The zone enum is being renamed so the first zone is Icarus, in line with how IcarusGroans now compares against StrafeMan_Controller.Zone.Icarus. MainZone probably no longer resolves, and even if it did, the check would be keyed to a stale name. The fix is to use Zone.Icarus in that one comparison and leave the Canyon, Cave and Complex branches alone.

The mismatch where Cave pairs with CanSpawnInBurbs stays as it is. It is a separate naming question and out of scope here. Other references to MainZone across the project still need a look. A test should confirm that in the Icarus zone, unowned items flagged CanSpawnInIcarus reach the spawn path, and items without the flag do not.